The one-shot "skip the comic" switch lives as a static on the comic loader. The rest of the level-loading flow therefore has to reach into a UI component to set or reset it. Tests need to reset the flow's state from a single place. The switch should belong with the level-load flow's other state and keep its current once-only behaviour.

Today ComicLoader holds a public static skipComic. When its coroutine finishes waiting, it checks level == null, an empty comicPanel, or skipComic. On any of these it unpauses LevelLoader, logs "Skipping comic", clears skipComic and stops. That check and reset are correct. The problem is ownership. The level-load flow (LevelLoadFlow) already has a SkipMap switch. Having the sibling switch on a component in the scene splits the flow's state in two. Tests then have to know about both places to reset it between runs.

I'm moving the switch to LevelLoadFlow.SkipComic and deleting the field here. ComicLoader then only reads and clears it, in the same branch as before, so it still applies exactly once. Every place that sets ComicLoader.skipComic probably needs to be pointed at the new name, and I still have to find them. A test should set both flags false in setup. It should check that a level with a comic shows the viewer, and that skipping runs straight to play and clears the flag.